The script that drives FollowShadow takes too much setup for what it checks. It builds a whole "Player" GameObject just to get a transform, then steps through two hard-coded poses. I want one plain check: set up a player at one pose, run Update once, and print both the player's and the shadow's actual position and rotation.

Right now the script creates a "Player" GameObject only to use its transform as `shadow.player`. It then loops over two (position, eulerAngles) tuples. For each one it writes the tuple into the transform, sends "Update" to the shadow, and prints the raw input tuple next to the shadow's result. Printing the tuple shows what I asked for, not what the transform holds afterwards. If the transform normalises euler angles (the -6 is a likely case), the log would mislead. The second pose adds little to a smoke check.

I'll build the player as a standalone Transform with an object initializer, using the first pose (3, -4, 12) / (-6, 25, 2). I'll send "Update" once and print the player's position and eulerAngles read back from the transform. This probably needs Transform to have a public constructor and settable position and eulerAngles outside a GameObject, which still needs a look in the other files. The output should pin down the shadow's position and eulerAngles for that one pose.